Code passed to JSOnload's AddGenericJSCode is silently dropped, because the method is empty. Callers expect that code to run when the page initializes. It should be emitted inside initializePage, after the timers and function calls, so zones can add arbitrary startup script.

Today JSOnload keeps two lists, timers and function calls. GenerateJSCode wraps them into one initializePage function, always emitting timers first and then function calls, whatever order they were added in. AddGenericJSCode exists but has an empty body, so anything a caller hands it never reaches the generated script. I'll keep a string field, mGenericCode, initialised to an empty string, and append each piece of code followed by vbCrLf. GenerateJSCode then adds that string after the function-call loop and before the closing brace. A plain string is simpler than a third list with its own object type, because generic code has no structure to format. When nothing was added, the empty default leaves the output as it was.

The comment on ordering must now mention generic code as the third group. A test should check that generic code added before a timer still appears after the timers and function calls. It should also check that several pieces appear in the order they were added, each on its own line, and all inside the braces. Callers that assumed the method did nothing probably deserve a look.